After saving next-of-kin details on the profile edit screen, the profile is reloaded and repopulated, but it still shows the old values. Saved changes should appear right away, both when the server answers and on the offline path, without leaving the screen.

In ProfileEditScript, both branches that show NOKPanel call StaticHelper.LoadUserDetails() and then PopulateProfile(false). The first branch logs response.Message; the second is the other path. LoadUserDetails probably builds a fresh details object from stored values and returns it, rather than updating anything in place. The call throws the result away, so StaticHelper.CurrentUserDetails keeps the stale object. If PopulateProfile reads from CurrentUserDetails, as seems likely, it redraws the old profile.

The fix is to assign the return value to StaticHelper.CurrentUserDetails in both branches before repopulating. The new tests already refresh it this way after login. I could make LoadUserDetails set the field itself, but it may have other callers that depend on it only returning a value, so I'll keep the change local. I should check whether other call sites also drop the result. A test should save the next-of-kin details through both branches and confirm that CurrentUserDetails and the populated fields show the new values.